The item-settings form with the commission grid no longer opens cleanly now that the magic-query search button control has been updated. Its designer code wires the query event to a handler of the wrong delegate type, and it also does so before the button exists. The form should load, and one query click should run the search once.

In InitializeComponent, the MagicQuery查询事件 of btn_查询 is subscribed twice. The first subscription sits near the top, next to the dgv_业务员 and btn_保存业务员提成 hookups. It comes before `this.btn_查询 = new Common.MagicQuery()` runs, so the field is still null there and the form will probably throw as soon as it is built. The second subscription sits in the property block for btn_查询 and wraps the handler in Common.MagicQueryHandle. That type probably no longer matches the event now that the control exposes Common.MagicQuery.NewCondQueryHanlder. Even if the early line did not fail, the handler would be attached twice and each query would fire twice.

I will drop the early subscription and switch the remaining one, after construction, to NewCondQueryHanlder. Moving the early line down instead would only duplicate the later one. I still need to check that btn_查询_MagicQuery查询事件 has the signature NewCondQueryHanlder expects. The code-behind also has to follow the control's new API. It should call getWhere(), prefixed with " and ", instead of str_查询条件, and GoodsTypeTree should call Refresh_Tree(). A test should open the form, run one query, and confirm the handler runs exactly once and the filter is applied.